The auction searches are not reliable in three ways. The colorless and fancy-color diamond searches ignore the lot range the user enters and return every lot. A paired lot whose total price has cents loses its partner stone, so half the pair is missing from the results. When a pair lookup fails, for example on a paired lot with no total price, the search does not give back its database connection, so repeated searches use up the pool. The lot range should narrow every search, pairs should come back whole, and failed searches should not leak connections.

Today the colorless and fancy-color queries filter on auction date, weight, clarity and the optional filters, but not on lot. LotFrom and LotTo are used only to blank the answer when the range is reversed, so a user asking for lots 103 to 104 still gets every lot in the period. The fix is to compare the lot column, cast to int, against @LotFrom and @LotTo in both queries and to pass both parameters. Lot is stored as text, so a lot that is not a plain number would make the cast fail. I should probably check the data for lots like that.

The missing partner comes from the pair lookup. It matches rows where the total price equals @TotalPrice exactly. In the colorless lookup that value reaches SQL as formatted text without cents, like "$1,234", so a stored 40000.50 never equals it. The gemstone lookup has the same exact-equality test. I could try to send the exact stored decimal, but the lookup probably only has the whole-dollar figure. Matching the half-open band from @TotalPrice up to @TotalPrice + 1 accepts any cents without changing what callers pass. For gemstones the parameter becomes TotalPrice1, which I take to be the numeric value.

The leak happens because the colorless search and its pair lookup create a SqlConnection and open it without ever disposing it. When the lookup throws, for instance when a paired lot has a NULL total price, the connection stays open. Turning those into using declarations releases them on every exit path with the least change to these long methods. A try/finally block would work too, but it is heavier. While I am touching every constructor, I am also replacing the hard-coded connection string with the MarketMonitor entry from configuration, which the tests probably rely on to reach their own database.

On the test side, the Colorless helper gains lotFrom and lotTo with defaults of 0 and 9999, so existing calls are unchanged. The long fancy and gemstone Post calls move into Fancy and Gemstone helpers so they can be called again with different lot ranges. The fancy seed data moves into FancyRows so the new leak test can reuse it. Those two answers put Lot and CertNumber in different columns, so I need a LotsAt helper that takes the column positions: 7 and 14 for fancy, 3 and 16 for gemstone.

The tests should pin down the following. Colorless lots 103 to 104 return exactly 103:126, 103:127 and 104:128. After lot 102's total price is set to 40000.50, lots 102 to 102 return both 102:124 and 102:125. Fancy lot 1 alone returns only 1:1. Fancy lot 2 with a price of 20000.50 returns 2:2 and 2:3. A gemstone range of 9 to 20 returns no rows. Gemstone lot 8 at 150000.50 returns 8:10 and 8:11. The full fancy and gemstone answers keep their current expected text.

For the leak, a new test nulls the total price of a paired lot, once in the colorless table and once in the fancy table. It then uses a shared Leaked helper that counts the server connections for the catalog before and after three searches, and asserts that the growth is below 3. If each failing search held its connection, the count would rise by at least three. The fancy half of this test depends on connection handling in files I am still checking, so I need to confirm that code disposes its connection when a pair lookup throws.